Toggle handlers across the window classes name their boolean parameter `b`. That hides the fact that the value is the toggle's new on/off state and that handlers skip the "off" call. They should use a descriptive name so the guard reads clearly, with no change in behaviour.

In WndGuildBattleRankList, ClickToggleVs and ClickToggleHistory take a bool named `b` and only act when it is true, setting Tab to 0 or 1 and calling UpdateView. The comment explains that onValueChanged also fires with false for the toggle turning off, but the parameter name itself says nothing. The same pattern appears in WndBag.OnToggleChange, WndMobaPrepare.OnToggled, WndHunteChangeJob's ClickOne and ClickTwo, and WndHunteEnterView's ClickEntrance and ClickArmy. I rename the parameter to `isOn` everywhere so the guard reads as "if the toggle is on".

This is a pure rename. The conditions, the tab assignments and the comments stay as they are, so no behaviour changes. I'm not extracting a shared helper or a base-class method. The handlers differ in what they do after the guard, and a rename keeps the risk near zero. Other windows probably share the pattern and need the same pass. No new test is needed beyond confirming that the tabs still switch only on the turned-on toggle.